Barcode tracking records from the kiosk are only written to the log and never reach the message queue. Both fraud proxies, disc-image upload and barcode tracking, should be running at engine start and should honour the configuration's AWS switch, so this data actually reaches the fraud back end.

Today the engine start registers UploadDiscImageService and sets it active early, before KernelService.Initialize and before the api service is set up. Barcode tracking is never registered or activated here. The reworked BarcodeTrackingService now keeps records and picks its queue processor, AWS or old, in the IsActive setter by reading AwsUploadDiscImageEnabled from the IConfiguration in the locator. If it is activated this early, the configuration is probably not yet available, so the lookup falls back to false and silently chooses the old processor. UploadDiscImageService probably reads the same switch the same way.

Rather than re-reading the switch later or making activation lazy, I am moving both registrations and activations to just after the api block, right before AppStarting is cleared. That way the kernel and configuration are set up first. The setter only acts when the value changes and uses null-conditional calls on IQueueService, so a missing queue service will not throw, but I still need to check that IQueueService is registered by then. A test should confirm that a barcode tracking record added after start is kept rather than rejected with the "not active" error.